No end-to-end test covers auto-play that is told to keep going when the player is offline. A player can choose auto-play on ZCJB with "keep playing offline" and a custom round count, then lose the connection. The server should play the remaining rounds. On the next login, entering the game should first ask whether to enter anyway, then show a summary of what was played while away. I want a test that pins this whole journey down so it cannot quietly break.

The start tests already drive the client through the real UI against an in-process server. A test logs in, enters the lobby, sits at ZCJB and checks seat state under a lock on `m_Server.World`. Nothing follows the offline auto-play path, though. That path means choosing option 8 in the auto-play options, typing a custom round count of 6, starting, and then dropping the socket. The test should do exactly that. Before forcing the disconnect through `MessageHandler.instance.SocketDisconnect_Form_EverySTAGE`, it waits until the server's seat for amy has a non-null `AutoPlay`. Otherwise the drop could race the start request, and the server would have nothing to continue. I keep the `seat` reference from that wait, because after the drop I still want to read its spin count.

After waiting until amy is no longer online, the test logs her back in and picks the first grid. The client should then show message 1204015, asking whether to enter although play is going on offline. The test answers yes and waits for `OfflineSpinResultUI`. Its four value fields are Game_Round_Value, Bet_Money_Value, End_Reason_Value and Own_Coin_Value. I read them by path under `Frame/BG_White` and compare them in one array assertion. The expected values are 5 rounds, a bet of 100, end reason text 1904016, and her coins as the server formats them. Selecting over the field names needs `System.Linq`. The server-side check is that `seat.Days[0].Spins` equals 6: one spin played online plus the five left over.

Separately, the text-screen path helper currently accepts only non-negative `PATH[n]` indexes. Asking for "the last one" among same-named objects is awkward, so I am letting a negative index count from the end. `int.MinValue` now means "no index given", and an index still out of range finds nothing.